The hero stat getters in the shared rules class (attack, defense, spell power, mana, salary, leadership, tactic, diplomacy, morale and max spell slots) each repeat the same loop over the hero's equipped items to add up one item field. The copies differ only in which field they read, which makes the class hard to read and easy to break when a stat is added or a loop is edited in one place but not the others. I want the item bonuses summed in one shared way, each getter reduced to its formula, and every value returned exactly as it is now.

Right now every getter from GetHeroAttack to GetMaxSpell has the same shape: start from the hero's base field, sometimes add a skill level with a multiplier, then walk hero.equips and add one EquipModel field. GetSpellpower is slightly different because it sums the skill level and the item points first and then multiplies the total by HeroModel.INIT_SPELL_POWER. GetMorale starts from a constant 5. GetMaxSpell clamps the full total with Math.Min against MAX_SPELL_SLOTS. Apart from those details, the ten bodies are copies of each other.

The problem isn't a wrong result. It is that the only thing separating these methods is which field is read, and that is buried in three lines of loop. Someone reading GetTactic has to scan the loop to confirm it reads equip.tactic and not some other field, and a copy-paste slip would be easy to miss. What I want is one private static method that takes the hero and a Func<EquipModel, int> selector and returns the summed item bonus. Each getter then becomes a single return expression that states its formula directly.

I'm keeping the loop as a plain foreach inside that method rather than switching to a LINQ Sum. LINQ would need System.Linq in the file, and whether that is imported still needs a look. The hand loop also keeps the iteration exactly as it is now. The selector lambdas may allocate a little per call. That cost is negligible for stat reads. I could instead add a method on EquipModel or compute all bonuses into one aggregate, but both touch other types, and this should stay a change inside this one class. Func lives in System. Math is already used unqualified here, so System is probably imported, but I'll confirm it compiles.

The details I have to keep intact are the odd ones. For spell power, the skill level and the item sum must be added inside the parentheses before multiplying by INIT_SPELL_POWER, so each item point still counts as 60ths like a skill level does. For max spells, the Math.Min cap must wrap the base plus the items, not just the item part, so a hero's base count can't push past MAX_SPELL_SLOTS. Morale keeps its leading 5. Leadership and morale keep having no skill term, and mana and salary keep their multipliers of 5 and 100. With no equipment, the helper returns 0, so each getter falls back to base plus skill as before. Integer addition is reordered only in ways that give the same result.

Nothing outside the class has to change. Every public signature stays the same, and the new method is private to the class. The comments above each getter describing how the value is used elsewhere still apply as written. I'll leave them alone and add a short comment on the helper.

A test should give a hero some known base values and skill levels and two or more items with distinct values in every field. It should then check each getter against the hand-computed sum, which catches a lambda wired to the wrong field. It should also pin the spell power scaling by checking that one item point raises the result by INIT_SPELL_POWER. Another case should check that GetMaxSpell stops at MAX_SPELL_SLOTS when the base plus the items exceed it. A final case should cover a hero with an empty equips list.